The calendar widget code has accumulated small bits of clutter that make it harder to read and produce compiler or analyzer noise. There are locals that are allocated and never used, objects created only to be overwritten on the next line, casts that do nothing, and single-letter temporaries whose meaning is not obvious. I would like these cleaned up across the widget's drawing and drag-and-drop code. Rendering, date-range calculation and drag behaviour must stay exactly the same. The only aim is code that is easier to follow and builds with fewer warnings.

In the calendar drawing class, the constructor creates a `DateTimeFormatInfo dfi` that nothing reads, so it is dead weight. `DrawFillVGradient` interpolates each colour channel into `m`, `n` and `o`, names that say nothing about which is red, green or blue. Naming them `r1`, `g1` and `b1` makes the arithmetic readable without touching the formula. In `FontWidth`, `Math.Abs` is applied to an `int` and the result is cast back to `int`. The overload already returns `int`, so the cast is redundant. The date-range method copies `style` into a local `cs` and reads it only once, in the week check. Testing `style` directly is clearer, and nothing between the copy and the check can change it.

In the companion file the same patterns appear. `Bitmap.Clone(Rectangle, PixelFormat)` already returns `Bitmap`, so the outer casts go. A `Handle` is stored in a temporary only to be passed straight to `Graphics.FromHwnd`. Several variables (`Hashtable`, `Cellule`, `CalTask`) are constructed with `new` and then immediately overwritten, so I fold each one into a single initialised declaration. An unused `StringFormat` also goes.

This is why I keep the edits mechanical rather than restructuring anything. For example, I do not move the gradient into a `LinearGradientBrush`. Doing so would change pixel output and also the division by `rect1.Height-1`, which is behaviour I don't want to alter here. Removing the throwaway `new` calls slightly reduces allocation but has no observable effect, since those objects were never used. No API or caller changes. Any check should confirm that the week and month ranges computed from `cc.Date` and `firstDayOfWeek` are unchanged, and that gradients and dragged-event rendering look identical before and after.